This unit no longer builds against the current VCL wrapper signatures. Sleep is now called with an int rather than a uint, and the clipboard data and palette handles are ints rather than IntPtr. The calls must match so the project compiles again.

The disk-space wait loop calls SysUtils.Sleep, casting twice GetGlobalSleepTime() to uint. The copy routine declares AData and APaletteData as IntPtr, set to IntPtr.Zero. Sibling code is moving the same way: Sleep(2500u) becomes Sleep(2500), and Perform now returns an int without ToInt32(). So the wrapper now takes an int for Sleep, and probably an int for the clipboard data and palette arguments. This unit has to follow.

I will change the cast to int and declare both locals as int, starting at 0. I prefer this to converting at each call site, because the wrapper's types are what the code should follow. Twice the global sleep time should still fit in an int. I still need to check every place AData and APaletteData are passed, probably by ref to a SaveToClipboardFormat-style call, to confirm int is the expected type there. The main check is that the project compiles; the wait loop's timing stays the same.